At a bench that no trim path serves, such as a dweller's joinery, a capped output is still offered as trimmable. The Destroy mode can be switched on, and an entry at its limit keeps being crafted on the promise that the surplus will be destroyed, even though nothing there ever destroys it. At such benches Destroy should be unavailable (greyed), and a capped entry should simply pause.

Right now the recipe list for a workplace takes each RecipeOutputs straight from Outputs.For and passes its Trimmable flags through unchanged, whatever the workplace is. Only some workplaces actually trim surplus. Besides a farm, these are the endless station machines, a bench worked by a Crafter zombie, and the factory bench worked by a Factory zombie. Everywhere else Trimmable promises a destroy that never happens. I'll work out a `trimmed` flag once per workplace from IsEndlessStation, WorkerOf and IsFactoryBench. When the flag is false, I'll build a fresh RecipeOutputs with a copied OutputInfo for each output, carrying every field across but setting Trimmable to false. I can't flip the flag in place, because Outputs.For probably hands back shared instances, and mutating them would leak into other benches. The duplicate check also moves from Contains to a RecipeId match, since copies are new objects and reference equality would stop catching repeats.

The test needs a dweller's joinery recipe, beam_craft, added to the host fixture. It should check two things. First, clicking the mode arrow leaves Destroy false. Second, with beam stocked at the limit, the queued craft never starts and the status reads "Paused: beam".